The page body component and its scroll and drag helpers carry the unclear name "TaldeVik", which matches nothing else in the YX page framework. Every caller that reaches the page body or adds body-drag support uses this name. I want these pieces renamed to fit the YX naming so the code is easier to read. Pages must open, scroll and drag exactly as they do now.

Right now YXPageRoot finds the body through GetTaldeVikScript(), which does GetComponent<TaldeVik>() on its TaldeVik GameObject field. The body's HeightResize reaches into TaldeVikScrollView. YXPage.AddTaldeVikScrollViewDrag attaches TaldeVikScrollViewDrag components. YXPage, RightCityOnpress, FixedScrollView, SearchCityScript and TCalendar all use these names directly. I am renaming the three classes to YXBody, YXBodyScrollView and YXBodyScrollViewDrag, along with the accessor and the helper on YXPage, and updating every caller in the same pass. Unity links a MonoBehaviour to its file name, so each script file has to move along with its class.

The risk is in serialized data, not the C# code. If the moved scripts keep their .meta GUIDs, prefabs should still resolve the components. If a GUID changes, GetComponent<YXBody>() probably returns null, so I need to check that. For the same reason I am keeping the serialized GameObject field named TaldeVik in YXPageRoot, because renaming it would drop the inspector assignment. To test, I will open a page and confirm the body height and scroll offset, try pull-to-refresh, drag the side bars from SearchCityScript city items and TCalendar cells, and tap a RightCityOnpress entry.